The "shipper posts a quote, carrier bids on it" setup is copied by hand into several test helpers and test methods, and one test file keeps its own variant. The wanted outcome is one shared setup that every test reuses, so that a change to the bid flow is made in one place.

In this file, Fechar does the whole setup inline. It registers and logs in a shipper, creates a quote with CriarCotacao, registers and logs in a carrier, and calls DarLance. Only then does it close the deal through ServidorTests.Fechar, log the carrier back in and return the carrier's view of the order. The same six-line sequence appears in J37 and in another file's Lance helper, and a close variant of it appears twice in ServidorTests. A UI test file also has a private Lance(titulo) that sets up the same bid and also fills pedido.VoucherLocalizacao. I'm moving that fuller private version into ServidorTests as an internal Lance with a default title. It becomes the one place to change, and it covers the voucher case, which the plain copies probably don't need but which does no harm.

Here, Fechar just deconstructs ServidorTests.Lance() into embarcador, transportador, pedido and idInteresse. The rest stays as it is. Because Lance leaves the process layer logged in as the carrier, the later Fechar and Entrar calls behave the same as before. A default title of "Caixas para o Rio" keeps CriarCotacao's old default. No new test is needed. The existing deal, rating and message tests should still pass with the shared setup.